The alarm-checking code is cluttered with explicit casts on sensor data from SurveyInfo: every read of RPH, Heading and PPS wraps the property in a cast to its own info type. The same pattern appears in the status-bar and data-grid controls and in the chart editing code. This makes the conditions hard to read and review. The casts should go wherever the properties already carry the right type. Every alarm condition, threshold, message and display value must behave exactly as it does now. The result should still build cleanly.

Right now the alarm routine reads each sensor snapshot through a cast: ((RPHInfo)SurveyInfo.RPH).Flag, ((HeadingInfo)SurveyInfo.Heading).Quality, ((PPSInfo)SurveyInfo.PPS).Valid, and so on. The checks compare Environment.TickCount with each snapshot's Flag using Math.Abs against 2000 ms. They also test the Heading quality against Invalid and the PPS Valid flag when PPSOpened is set. The attitude block reads Roll, Pitch and Heave and compares them with the configured limits. Each expression repeats the same parenthesised cast, which makes the conditions much harder to scan.

I believe these properties are already declared with the concrete info types. If so, every one of those casts is an identity conversion that the compiler resolves to nothing. That is the premise of the cleanup, and I still need to check the declarations of RPH, Heading, PPS and SingleSounder on SurveyInfo before relying on it. If any of them is typed as object, an interface or a base class, removing the cast changes things. The code either stops compiling, which is harmless and obvious, or it binds to a different member, which would not be obvious. If the types are structs returned by value, dropping an identity cast changes nothing about copying either.

I am deliberately not restructuring the logic while I am here. The conditions, the 2000 ms window, the order in which alarms are added and the alarm strings all stay exactly as they are. The goal is a change that can be reviewed as purely mechanical. Mixing in behavioural edits would hide them among dozens of cosmetic lines.

The same pattern exists elsewhere, so I apply it consistently. In the controls, the SingleSounder Flag and RPH Heave reads drop their casts. The (Image) cast on Resources.AlarmRed goes, as do the (string)null assignments to ViewValue. In the chart editing code, the (CoordinateLayer) cast on chartLayersViewer.CoordinateLayer goes. I need to confirm that the resource property is already typed as Image. I also need to confirm that GetScreenLength has no overload for which the layer argument becomes ambiguous once the cast is gone. A bare null passed to an overloaded method is the classic way this kind of cleanup breaks the build. One of the control comments mentions a cast throwing, so it probably needs rewording once the cast is gone.

For verification, the main check is that the solution compiles without new warnings. A test should still fix the observable behaviour. With a Flag older than 2000 ms, the RAM alarm appears. With Heading quality Invalid, the heading alarm appears. With PPSOpened set and PPS invalid, the RTK alarm appears. With roll, pitch or heave past their limits under the current gating, the matching messages appear. The test should also cover the sounder timeout clearing the depth rows. These results should be identical before and after the edit.